An active alarm is sent only once. While the alarm keeps running, the server never receives updated locations for it. Also, an alarm restored after an app restart is not sent again, even though pending events are lost on restart. The alarm should be re-sent periodically with fresh location while active, and once again when it is restored.

Right now, when isAlarm is true the code calls StartAlarm and nothing else. If the alarm is restored, it returns true at once without sending anything. The unsent-event queue lives only in memory, so after a restart the restored alarm may never reach the server. For the repeat I'll use _repeatEventTimer, which I need to confirm exists with StartTimer/StopTimer. The interval is Config.Application.LocationUpdateIntervalSeconds times 1000L, so it matches location updates and each send carries the latest position. The callback, repeatAlarm, calls RepeatEvent only when _unsentEvents is empty. That keeps copies from piling up behind events still waiting to go out.

StopAlarm has to stop the timer first, so no repeat fires after the alarm ends. On restore, I send once, and only when Config.Events.IsNeedResendEvent is set and the queue is empty. The callback is async void because the timer takes an Action, so any exception inside RepeatEvent probably needs a look. Tests should check three things: repeats start and stop with the alarm, nothing is sent while the queue is non-empty, and a restore triggers exactly one send when resend is enabled.